The test helper that creates a named child node under a parent lives on the Game test harness, which is otherwise about driving a running game. It belongs with the other scene-building helpers in the Scenes class, next to the scene paths. Fixture code should read clearly about where nodes come from, and tests must keep working unchanged.

In the elevator and ToCity fixtures here, child nodes such as the "Doors" and "Car" Sprite2D and the "Rain1" and "Rain2" RichTextLabels come from Game.Add<T>(parent, name). That call probably creates a node of type T, names it, adds it under the parent and returns it so it can be passed straight into Set. It does nothing with the running game, so Game is the wrong home for it. Scenes already holds scene constants such as Scenes.MainMenu, so it suits a node-building helper. I am only moving Add. Game.Marker, used a few lines above for the inside and exit markers, stays on Game for now.

The same calls appear in NameAndSaveTests, MenuAndHudTests and BattleTests, including generic uses like Add<SwapScene>, Add<CanvasGroup> and Add<AnimatedSprite2D>. Every one of them has to switch to Scenes.Add. If I remove the old Game.Add rather than keeping a forwarder, the compiler will catch any caller I miss. Behaviour should not change, so no new test is needed. The existing swap, HUD, battle and name-input tests should pass exactly as before.